Layers that implement more than one logical layer kind hash differently from single-kind layers that the comparer treats as equal. As a result, dictionary and set lookups miss compatible layers. Equal layers must always get equal hash codes so that grouping by base layer type works.

In LogicalLayerBaseTypeEqualityComparer, GetHashCode walks CheckedInterfaceTypes and returns the hash of the first kind that LTComponentHelper.MatchType accepts. The doc comment even says that order decides the hash. Equals probably treats a multi-kind layer as compatible with a layer of any one of its kinds. So a layer that is both area and something later in the list hashes as area, yet it compares equal to a layer of only the later kind, which hashes differently. That breaks the Equals/GetHashCode contract. I can't fix it by combining the hashes of all matched kinds, because overlap-based equality is not transitive, so no hash based on kinds stays consistent.

The only consistent choice is the same value for every layer that matches a listed kind. I return 0 there and rewrite the comment to explain why. The cost is that all matching layers share one bucket, which is fine for small layer collections. I still need to check what the path for layers matching no listed kind returns, to make sure it stays consistent with Equals. A test should take a multi-kind layer and a single-kind layer that Equals reports as equal, and assert that their hash codes match and that HashSet lookups find each one through the other.